The lazy release-date check in the e-file code decides whether the cached date has been read by casting the TDateTime value to decimal and comparing it to zero. This relies on a numeric conversion instead of the date itself. The check should test whether the date is unset in a way that is clear and dependable, so ReleaseDate loads once and is then reused.

Right now `_releaseDate` starts as `default(TDateTime)`. The `ReleaseDate` getter treats it as unread when `(decimal)_releaseDate == decimal.Zero`, and in that case takes the value from the executing assembly. Whether that holds depends on how TDateTime converts to decimal, which I have not checked; a decimal form of a date is not obviously zero for the default value. I want to test the underlying date directly. `_releaseDate.Date.Ticks == 0L` does that: it asks whether the date part of the stored value has zero ticks, which is what `default` yields. I will also reword the field's comment so it says "zero ticks" rather than a vague "default (zero) value".

I still need to confirm that TDateTime exposes a `Date` property returning something with `Ticks`. I also need to check that the assembly-derived date can never have zero ticks, otherwise the getter would reload on every call. Other places that cast TDateTime to decimal for the same sentinel check probably need the same change.

A test should cover three things: the first access of ReleaseDate returns a non-default date, a second access returns the same cached value, and a default TDateTime is recognised as unread.